UpdateTrangThai currently writes the status text and the record number into the wrong columns of lichsugiaodich_dky, ten_loi and Add_info_1. The status belongs in TiepNhan and the record number (số hồ sơ) in SoHoSo, so the stored state of each registration by messid ends up in the place readers expect.

Right now UpdateTrangThai loops over the DangkyDichvu items and, for each one, runs a raw SQL update on lichsugiaodich_dky keyed on messID. It sets ten_loi and Add_info_1 from the item's ten_loi and add_info_1. The status and record number are meant to live in TiepNhan and SoHoSo, so these updates land in the wrong columns.

The smallest fix is to change only the column names in the SQL text. The parameter names and the entity properties stay as they are, so callers don't change. The existing behaviour also stays: every row sharing a messid is updated, and an unknown messid changes nothing without an error. The summary comment should say which column each value goes to. I still need to check that TiepNhan and SoHoSo exist with compatible types, and whether anything still reads ten_loi or Add_info_1 for this purpose. A test should update a known messid and confirm TiepNhan and SoHoSo hold the values while ten_loi and Add_info_1 stay untouched.